Saving or deleting hospital base information can leave the database half-changed. When a step fails or throws, the error is only logged, the method returns normally, and the transaction still commits whatever already ran. The caller may even get back a positive result left over from an earlier step. Any failure should roll back the whole operation and report failure clearly. Separately, renaming a hospital does not always rename its matching top-level department: a department whose id equals the hjalriria id but whose parentId is not 0 keeps its old name.

These service methods run a chain of parameterised statements through objHRPSvc.lngExecuteParameterSQL and keep the result in lngRes. Each step runs only when the one before it returned something positive. The catch blocks log the exception through clsLogText and then fall through. The comment there says plainly that AutoComplete sees a normal return, so the transaction commits. The only failure signal is lngRes, which after an exception still holds whatever value it had before, possibly a success code from an earlier statement. In two of the methods the final statement's result is returned without any check, so a failed last step also commits the earlier ones.

The fix is to vote abort explicitly. Rethrowing the exception would also make AutoComplete abort, but callers clearly rely on a numeric result and not on exceptions. So I keep the swallow-and-log shape and add ContextUtil.SetAbort() in each catch, then force lngRes to 0 so the return value really means failure. I make the same change in the save method, the update method and the delete-style method. For the last executed statement in the first and third methods, I call SetAbort when lngRes <= 0. That matches the existing "> 0 means success" convention used to gate the next step. I'll also update the comments: one near the catch says the result code is the only signal, and one lists the possible return values. They should now say the transaction is aborted and that 0 is returned after an exception.

The earlier branches that return 98 or 99 still need a look. I'm leaving them as they are, but whether those paths have already written anything that should be undone depends on code I should re-read before relying on it.

For the department rename in the update method, the filter parentId = 0 misses top-level department rows whose parentId holds something else but whose deptid_chr equals the hjalririaid_chr. I widen the condition to (parentId = 0 or deptid_chr = hjalririaid_chr). The parentheses matter, because the hjalririaid_chr = ? filter must still apply to both alternatives. Otherwise the update would touch every department with parentId = 0 in the table. Sub-departments with a different deptid keep their names, as before, and I'll reword the comment above the statement to match.

Tests should pin down the following. When a statement throws partway through, the earlier writes are rolled back and the method returns 0. When the final statement returns 0 or less, nothing is committed. The normal path still commits and returns the final result. The rename should update a department with parentId = 0 and one with deptid_chr equal to the hjalriria id, and leave a sub-department with the same hjalriria id but a different deptid untouched.